Several local variables in the terminal code break C# naming conventions or carry typos. In the teaching upload, the local holding the upload token is written in PascalCase as `ImageFileToken`, so it reads like a property. Rename such locals and typos to conventional, correctly spelled names without changing behaviour.

The teaching upload method calls UploadHelper.UploadFile with the storage info and VidFilePath. It stores the returned token in a local named ImageFileToken and then copies it into request.ImageFileToken on the AddTeachingRecordDatasRequest. Because the local and the request property share the same PascalCase name, the assignment looks like it reads a property rather than a local. That is a readability problem, not a bug. I rename the local to camelCase, imageFileToken. The property stays as it is, since it belongs to the message contract.

This is part of a wider cleanup. I also fix the GetRemdicalStorageInfo spelling at its declarations and call sites, and fix typos such as repaceNotification, storgeInfo and uploadnFolder. The capitalised Authorization locals become authorization, and a few vaguer names become clearer. Everything stays local or private, so nothing outside should break. A build plus the existing upload and remedical storage tests should confirm that behaviour is unchanged.